The slot tests set up their facilities by writing directly into the stub store's facility table instead of going through the application. So they never check that a facility added the way a user adds one actually shows up on the slot pages. The complaint tests seed buildings and units the same way. The tests should create their data through the app's own pages, and each facility name should be unique so tests that share state don't collide. That way the tests cover the real end-to-end path.

Right now the slot tests' facility helper takes just a name. It makes a Guid, puts a FacilityRequest straight into Store.Table under that id, and returns the id. The "Gym" test passes a fixed name. So the slot pages are only ever tested against rows the test planted itself, and the Facility Add flow, including its form binding and how ids get assigned, is never exercised on this path. A fixed name like "Gym" could also match more than one row once facilities are created through the real flow, because the fixture's store is probably shared between tests.

I'll make the helper async and have it take the signed-in client. It posts the same fields the Facility Add form sends: FacilityId as Guid.Empty, CreatedBy empty, FacilityType, and Payment "0". The service assigns the id, so the helper has to find it afterwards. It reads /Facility/List and pulls the 36-character id out of the DeleteFacility?fId= link that follows the `<td>` holding the name, using a singleline, non-greedy match. That only works if the name is unique and contains no regex metacharacters, so both tests use a name with a Guid suffix in "N" format. I could have reused some shared id helper like the one the complaint tests use, but a plain inline regex is enough here. The complaint tests get the same treatment. They post to /Building/Add and /Unit/View, and read the unit id back from the AjaxMethod JSON, which lets that file drop its stubs using.

The assertions stay the same. The Add page still has to offer the facility as an option, and the Monday close-before-open refusal keeps its exact redirect and message. If the regex finds nothing, the helper returns an empty string and a later assertion fails, which at least points to the list page's markup.